Several processor methods assign a value to a local variable only to return it on the very next line. Examples are building a control from parsed records and turning a byte list into an array. This adds noise with no benefit. The wanted outcome is to return those expressions directly, with no change in behaviour, so the processors read more cleanly.

In this processor, the method that builds a Polon4xxxV8Control from the parsed records stores it in a local called control and then returns that local. The ProcessControl path does the same thing: it stores dataElements.ToArray() in a local called data and returns it. Neither local is used anywhere else, is inspected, or adds any meaning beyond its type. The same pattern shows up in the Aritech printer processor and in the offset calculation, so I'm tidying them together for consistency.

I'll return the expressions directly. That keeps evaluation order the same: the constructor still gets the same records, and ToArray still runs after memMap is inserted at the front of dataElements. Renaming the locals wouldn't help, because the variable itself is the clutter. Nothing else should need to change. Existing tests that check the produced control's records and the output byte layout should pass unchanged, which is what pins down that the refactor has no behavioural effect.